Several UI page scripts use throwaway local names such as `s`, `text`, `num`, `x2`, `level` and `current` for values that have a specific meaning. This makes the code harder to read and maintain. The locals should carry descriptive names, and behaviour should stay exactly the same.

In `EquipmentPage`, `BuyEquip` builds the localized "equip_message" string into a local called `s` and passes it to `UIManager.Instance.OpenMessage`. The set-bonus branch also uses an `s`, which holds the "crew_atk_speed" format string before it goes to `string.Format` with `setBonus.buff`. The same one-letter name means two different things: in one place it is a finished message, in the other a format template. I'll rename them `message` and `format` so each use says what it holds. Both are local to their own blocks, so the new names can't shadow or collide with anything.

This is one part of a broader naming pass over the page classes. Other pages get the same treatment, for example `num` becomes `stage` or `crewCount` or `pageIdx`, and `level` becomes `skillId` where it is really a tab-derived id. No logic, format keys or call arguments change. So the only check needed is that the code compiles and the popup and label text render the same as before.